The shared common library and its namespaces have been renamed from BrateNoCommon to DocuProCommon. The data-access mapping for the system/usage information entity still imports the old namespaces and refers to the version property by its old name, BrateNoVersion. As a result, it no longer builds against the renamed library. This mapping needs to match the new names so the project compiles. The stored database schema must stay the same.

This Entity Framework mapping class imports BrateNoCommon.Core.Attributes, BrateNoCommon.Enums and BrateNoCommon.Entities. It configures the entity's version property, BrateNoVersion, in two places. The first marks it required with a max length of 15. The second maps it to the column "DPVersion". The common library now exposes DocuProCommon namespaces, and the entity property is probably now named DocuProVersion, so these references will not resolve. Other DAL classes and mapping files are being moved to DocuProCommon in the same way. One example is the auditing context, which becomes DocuproAuditingDataContext.

I will only change the identifiers. The imports point at DocuProCommon, and both property lambdas refer to DocuProVersion. The column name "DPVersion" and the required/15-length constraints stay exactly as they are. Keeping the column name explicit is what preserves the schema, so no migration is needed. I will leave the other property mappings and their comments alone, including the three-character architecture limit. I still need to check that the entity class really renamed the property, and that any other code reading BrateNoVersion is updated too. A useful test is a model build or round-trip save. It should confirm that DocuProVersion maps to DPVersion with max length 15 and is required.